Two things go wrong when handling a card in the recharge screen. The displayed current balance comes from the wrong field of the card read result. Zeroing a card writes an empty holder code to the card and not the holder's own code. The balance shown should be correct, and the zeroing write should carry the holder's code, the same way the other card-writing screens do.

When a card is read, the code splits the comma-separated result in strtemp and puts sArray[3] into l_currentmoney. The comment says index 3 is the balance, and any result with fewer than four fields throws. The balance is actually at index 2, so the screen shows the wrong value. Reading sArray[2] fixes the value. It also lowers the threshold, so a result with three fields no longer throws. A test should feed a known read string and check that l_currentmoney shows its third field.

In the zeroing path, the holder is set to i_State = 3 and updated, and then Pub.OperateCard.WriteCardgl is called with "" as the code. The other screens pass _modelPerson.vc_Code or this._model.vc_Code as the first argument, with today's yyyyMMdd date. So here I pass _modelPerson.vc_Code too. The existing rule stays: the zeroing record is stored only after the write succeeds. A test should check that the code sent to WriteCardgl matches the holder.